On the My Team screen, dragging a team slot that holds no monster onto another slot should do nothing. Today it can disturb the team, for example by emptying or changing the slot it lands on. Players should not lose a placed monster through a stray drag of an empty slot.

The drag handling for team slots probably assumes the dragged slot holds a monster. It then runs the usual move-or-swap onto the target. With an empty source, that likely swaps "nothing" into the target, so Bubby in Pos1 would be cleared or freed. It could also fail on a missing monster reference. The cleanest fix is to stop the drag at its source when the slot is empty. Patching the swap so it copes with a null occupant would spread the special case into every drop target: another slot, another empty slot, or the GridMyTeam area.

The existing test already leaves Pos2 empty after Flamy moves to Pos3, so it can drag Pos2 onto Pos1 straight away. After that drag, slots 1–3 must still read Bubby, empty, Flamy. The following step, dragging Pos3 to GridMyTeam, must still empty the slot and reset Flamy's team id and state. That shows the guard has not broken real drags.